The certificate helper's public method `AddcertificateToTP` has a lowercase "c" that breaks the casing used by its sibling methods, and a doc comment misspells "contains". Callers should use the correctly cased name `AddCertificateToTP`, and the docs should read cleanly.

The method that adds certificate bytes to the TrustedPublisher store is named `AddcertificateToTP`. That is out of step with PascalCase and with the neighbouring `CheckIfWelviviaCertificateIsInTPCertificateStore`. The `<returns>` comment on that neighbour also reads "cotains". Neither problem changes behaviour. They are naming and documentation defects that make the API look careless and the method harder to find by search. The fix is to rename the method to `AddCertificateToTP` and correct the comment. The body, its signature apart from the name, and the return semantics all stay as they are.

Because the method is public static, every call site has to move to the new name in the same change, or the build breaks. I still need to find those call sites across the project. I'm not keeping an old-name alias, because it would preserve the inconsistency. Other tidy-ups of unclear local names, such as the shortcut path variable, are going along with this. Compiling the project is the real check here. No behavioural test is needed beyond confirming that existing callers still resolve.